The XML viewer plugin's text editor has a toolbar with Clean, Copy, Undo and Redo buttons, but the buttons only exist inside the WPF toolbar. A host application or other code that wants to know which commands the editor offers, or show them somewhere else, has nothing to query. The buttons also carry no tooltips, and Clean is not set apart from the clipboard and history commands. The editor should expose its toolbar commands as a public, ordered list of plugin operations. The visible toolbar should be built from that list, with tooltips and a separator after Clean.

Right now the constructor walks a fixed array of name and command pairs. It creates a Button for each one and passes the TextEditor as the parameter. That covers Clean, taken from the view model's XmlTextEditorCommands, plus ApplicationCommands.Copy, Undo and Redo. Nothing outside the constructor keeps this list, so anyone reading the editor from outside can't find the commands. I want a single source of truth: a public Operations property of type ItemOperations, documented as holding the toolbar entries in the order the toolbar shows them, with one ItemOperationViewModel per command.

I'll build Operations first and then build the toolbar from it. That way the two can't drift apart, which is better than keeping the hard-coded tuple loop and a separate list side by side. Clean gets an Identifier taken from its WPFCommand<object>. That cast assumes Clean really is a WPFCommand<object>, which I still need to confirm in the Commands namespace, and I'll have to add the using directive for it. The routed ApplicationCommands have no such identifier, so I'll leave theirs unset. SeparatorItem.AddSeparatorItem goes after Clean. When building the toolbar, any entry whose Identifier equals SeparatorItem.Separator turns into a WPF Separator, and every other entry becomes a Button using the operation's name, tooltip, command and parameter. One edge case is an unset Identifier on the Copy, Undo and Redo entries. It must not accidentally match the separator value, and I'd like to check how SeparatorItem defines it.

All entries get IsEnabled set to true. The command bindings decide whether a button is actually usable. A test should pin down several things: Operations holds Clean, then a separator, then Copy, Undo and Redo, in that order; the toolbar has the same count with a Separator at index 1; each button's tooltip and command match its operation; and every CommandParameter is the editor.